Several names in the dock window code are unclear. ShowOverlayAndScale takes a boolean parameter called just "a", so callers and readers cannot tell what it means. The DPI helpers use "dpiX"/"dpiY" for values that are scale factors, not DPI. The mask generators keep a throwaway "finalAlphaD" local for each pixel. Elsewhere a timer is still called by its type name, dispatcherTimer. The code should be renamed so each name says what the value is, with no change in behaviour, which makes the windowing and rendering logic easier to maintain.

ShowOverlayAndScale takes a tag dictionary, a show flag, a boolean named "a", and sizeIncreasePercentage. Its doc comment describes the tag keys and the scaling fraction but says nothing about "a". From the call sites, the flag tells whether the dock is in grid layout, so I'm renaming it isGridMode. That is a signature-only rename. Callers pass arguments by position, so they probably need no edit. I still want to search for any named-argument use of "a:" before I rely on that.

In IsAnyPartOfWindowOnScreen and the monitor-listing routine, the locals dpiX and dpiY hold DpiScaleX/DpiScaleY, with zero treated as 1.0 so the division cannot produce Infinity. These are scale factors, not DPI values, and the name "dpiX" next to "var dpi" reads like DPI. Renaming them scaleX and scaleY makes the divisions of mon.Bounds read correctly as pixel-to-DIP conversion. I'm leaving the zero guard and the Rect construction exactly as they are.

The two mask loops compute a double finalAlphaD and then floor it and cast it to byte on the next line. The intermediate adds nothing, so I'm folding the expression straight into the Math.Floor call. The order of the multiplications stays the same (baseFactor * edgeFactor * MaskPeakOpacity * byte.MaxValue in one loop, and the same without baseFactor in the other), so the floating-point result cannot change. The existing comment about the product needing to stay in 0–255 still applies and stays where it is. I thought about adding a clamp, but that would change behaviour, and this pass is meant to be a pure rename.

The same naming cleanup reaches other files. The 100 ms DispatcherTimer field that polls the pointer becomes pointerPollTimer, and its handler becomes PointerPollTimer_Tick. That means updating the field declaration, the setup in InitializeWindow, the Tick subscription, and the log string in the catch block so log lines match the new name. A parsing helper's out variable "num" becomes "number", and a "jso" typo in a doc comment becomes "json". I need to grep for every remaining dispatcherTimer reference, for example any Stop call on shutdown, so nothing is left pointing at a removed field.

Since nothing should behave differently, a test should lock in the current behaviour. Given fixed sizes, the generated mask bitmaps should produce byte-identical alpha channels. IsAnyPartOfWindowOnScreen should return the same result for a window placed across a monitor boundary at a non-1.0 scale and for one fully off-screen. The monitor list should give the same DipLeft/DipWidth values, and ShowOverlayAndScale should still skip missing tag entries and scale by 1 + sizeIncreasePercentage. A clean build is the main check, because any missed reference will fail to compile.